ShapeRecord and its nested ShapeRecordClass still refer to the class-reference type by the unclear name `fw`. The rest of the code base uses ComponentClassType. Because of this, ShapeRecord's class-type helpers do not plainly use the same type that the class registry works with. That makes the code harder to read and to mix with registry lookups. ShapeRecord should be expressed in terms of ComponentClassType throughout.

Right now ShapeRecordClass derives from `fw`. GetClassType and the static GetClassParent return `fw` and carry TAliasType(typeof(fw)) on their return values, and DerivesFrom takes its second argument as `fw`. These methods forward to TObjectHelper.ClassType, ClassParent and InheritsFrom. The class registry code already declares its results as Elrevia.Delphi.ComponentClassType. It is also being tidied at the same time: its TAliasType markers are moving onto the return value, and unused VCL usings are being dropped. With that in place, the opaque name in ShapeRecord is the odd one out.

I replace `fw` with ComponentClassType in the base class, the return types, the TAliasType arguments and the DerivesFrom parameter. I keep the existing return-targeted attribute form, which already matches where the registry is heading. I probably could leave `fw` as an alias, but that would keep two names for one concept. Whether anything else still names `fw` needs a look before the old name can go. A test should check three things: GetClassType and GetClassParent still yield values usable as ComponentClassType, DerivesFrom accepts a registry-returned class, and the alias attribute reflects ComponentClassType.